Turning a break type (TypeRupture) from the collaborative import setup into its text form does not work in the parametrable import interop receiver. The conversion does not return text at all. Every case, including Aucune and unknown values, appears to call the same conversion again, so the call cannot finish and the process can fail. Each break type should come out as its expected text, and Aucune or an unlisted value should give the same text as Vide. This matters because import parameters are exchanged through this receiver, and one bad break type should not bring the whole process down.

The private static Transformer that takes Collaboratif.Enumerations.TypeRupture switches over every member. Each branch except Aucune and the default returns Transformer called on the fully qualified Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Interfaces.ImportsParametrables.Collaboratif.Enumerations.TypeRupture member of the same name. Aucune and the default branch both go to Vide. Inside this file's namespace, the relative name Collaboratif.Enumerations.TypeRupture most likely resolves to that same fully qualified enum. If so, the "mapping" chooses this very overload again on every path. It only ever calls itself with a value of the same enum, so it never ends. In .NET that is a StackOverflowException, which cannot be caught and ends the process.

The cause is a translation layer that translates nothing. The method seems to have been written for a second, different TypeRupture enum, but both names point to one type. Renaming the target enum, or rewriting the switch to return literal strings, would leave two places that define the same mapping. The conversion that actually produces text probably lives in another Transformer overload on this type. So I want to remove this overload entirely and let callers bind to that one. I also want to import the Collaboratif.Enumerations namespace at the top of the file, so TypeRupture can be written unqualified and the relative-versus-absolute naming cannot mislead again.

Before deleting, I need to confirm that another Transformer overload accepting this TypeRupture exists and returns real strings. Otherwise every caller that passed a TypeRupture would either stop compiling or silently bind to some other overload through an implicit conversion. I also need to check how that remaining overload treats Aucune and values outside the enum. The method I am dropping sent both to Vide, and its comment states that intent. If the surviving overload handles them differently, the output for those inputs changes, and I should either align it or accept the difference on purpose.

The new using could bring in names that clash with types already used unqualified here, for example types from Consultations.Enumerations, which is already imported. Any ambiguity will show up at build time and would need an explicit qualification. Nearby code in the same area is also being qualified explicitly, such as InterfaceParametrage being written as Collaboratif.InterfaceParametrage. That suggests name resolution in this namespace already needs care. The remaining references to TypeRupture in this file should still be checked to make sure they bind to the intended type.

As for edge cases, all named members except Aucune should produce their own distinct text. Aucune and any integer cast to TypeRupture that is not defined should produce the Vide text, if the surviving overload keeps that rule. No input should recurse.

A test should call the conversion, directly or through the public receiver method that uses it, for every TypeRupture member, and check the expected string for each. It should also check that Aucune and an undefined cast value give the Vide result. The main thing the test must show is that the call returns at all, since before this fix none of these inputs would.